When a 0016242 match record is turned into a display row, its commodity name and the fields after it are resolved against the wrong exchange. The code uses the exchange value held by the surrounding object, not the exchange carried on the record itself. Each record should be resolved with its own exchange: the TIMEX check, the option strike scaling, and the commodity lookup. That way rows from different exchanges show the correct commodity name and strike.

Right now, when a p0016242 record is processed, the code parses StrikePrice into strikePrice, which stays at 0 if parsing fails. It then tests the bare Exchange against "TIMEX". For calls and puts on non-TIMEX exchanges, it divides the strike by GetFactor(Exchange, comID, SettlementPrice). Finally it calls GetCommodityBase with that same Exchange to fill ComView. That Exchange is the object's own property, which is probably unset or stale at this point, while the record carries p0016242.Exchange. The likely result is a wrong TIMEX decision, a wrong or zero factor, and a lookup against the wrong exchange. A zero factor makes the decimal division throw, leaving ComView and the later fields empty, as the existing comment says.

I'll read p0016242.Exchange in all three places, matching how comID, ComYM and CP already come from the record. Another route would be to assign Exchange from the record first. But whether and where Exchange gets set elsewhere still needs a look, so reading the record directly is the narrower fix. A test should use an option record whose exchange differs from the object's Exchange, with a factor of 100, and check that 950000 becomes 9500 and that ComView is filled. A second test should check that a TIMEX record skips the scaling.